When the gain, stability or derivative register holds a value larger than the range of its progress bar, refreshing the tuning display in SmartVuEC fails. Assigning a value above the bar's Maximum throws an exception, and the rest of the refresh stops, so later fields such as fuel limit and the speed ramps are never updated. An out-of-range register value should instead show the bar full while the text fields keep showing the real value, and the refresh should run to completion.

The refresh code copies each tuning register into its text box, and for gain, stability and derivative then drives a matching progress bar. ProgBarG, ProgBarS and ProgBarD get their values by casting the register's dValueScaled to int, with no check. A WinForms ProgressBar throws ArgumentOutOfRangeException when Value is set outside Minimum to Maximum. So if a device reports a gain, stability or derivative above the bar's range, the assignment throws partway through. Every field after it, including XA_FuelLimitID and the ramp registers, then keeps stale data.

The bar is only a visual cue, and the exact number already goes into the text box. So clamping the bar to its own Maximum is the right scope. I compare against ProgBarX.Maximum itself rather than a hard-coded constant, so the cap follows whatever range the designer sets. I could change the bar ranges instead, but I don't know the true register limits. A try/catch around the block would hide other faults and still leave the bar wrong. The text box assignments stay as they are.

I am only clamping the upper end. A negative scaled value, or one below a non-zero Minimum, would still throw. These registers are probably never negative, but that needs checking against the register definitions before I rely on it. A test should feed each of the three registers a value above its bar's Maximum and confirm three things: the bar ends at Maximum, the text field shows the real value, and the fields after it, such as fuel limit, still update. It should also feed an in-range value and confirm the bar shows it unchanged.